The stop-payment screen (WRSTOP) and the two reconciliation screens (REC010 account master and RECUPD records) cannot be opened from the main window's tree. Users have to reach them some other way, and they cannot be tested end to end. They should open from the tree like the other warrant screens, with working menu icons, toolbar tooltips, date-field focus and combo drop-down widths, so a warrant can be listed, looked up and stopped from there.

The shared module has a combo helper, SetDroppedWidth, whose signature requires the combo plus two more objects. Its body only uses the combo: it measures each item's text plus 20 against the current width and widens to the largest. There is no shared routine that gives a ToolStripMenuItem its icon and copies that icon to the matching toolbar button. There is also no routine that puts focus in a TELTANORDateTimePicker2. The stop and reconciliation forms probably call helpers with those shapes from their setup code, and they probably pass SetDroppedWidth more or fewer arguments than it accepts. That is likely what keeps them from building once they are registered in frmMain with AddScreen. I still need to check each call site.

I'll add the two helpers to the module rather than copy the logic into each form. The menu helper sets the item image from TELTANORGlobal.GetTELTANORIcon and overrides the item text only when the given text is non-empty. If the button is Nothing it returns early, because some menu items have no toolbar twin. Otherwise the button gets the same image and a tooltip made of the item text with ampersands removed, plus the shortcut display string in brackets when there is one. The focus helper focuses the picker's MaskedTB and selects its contents. Neither helper uses its extra form or object parameter; the parameters are there only so the calls match. For SetDroppedWidth I'll make b and other optional and add two more optional parameters, so existing three-argument callers keep working. The tests should open each screen from the tree, confirm the date-range list and stop flow work, and check a warrant's status after it is stopped.